On every claw machine the game pad's reset button is also the manual close button. Pressing it during a drop rebuilds the claw from scratch instead of closing it, so the player loses the grab. The C key also rebuilds a machine's claw while the machine-select menu is showing, because the menu and pause checks only guard the pad button. A prize can be counted twice when it reports more than one first contact with the chute. The three machines should behave consistently here, and tests should pin each of these behaviours down.

In each machine's update, the reset condition is written as C-edge OR (pad-edge AND not selecting, not title, not splash, not paused, not lost, not won). The C key is therefore unguarded on the menu. The pad button, Y on two machines and X on the third, is edge-checked for reset with no regard to isDropping. The level check further down closes the claw on that same button. As a result a press mid-drop tears down the claw and builds a new one. cPrizeHit removes the prize on a "chute" contact but does not check whether that slot is already cleared, so a second initial contact increments prizesWon again. The game code is getting the guard regrouped around both inputs, a !isDropping condition on the pad button, and a null-slot check before counting. The tests in this file need to pin that down.

For the reset test I am writing a theory over the three machines with their close buttons: Y for 1 and 2, X for 3. On the menu I step with Left until Game1.currentMachine matches, press C, and assert that the shown claw's eBase is the same object. Rebuilding replaces the entities, so reference identity is the right check. Then I start the machine, move, press Enter, and confirm isDropping. I drive one Update directly with a GamePadState holding the close button, because the fixture's Press only handles keys. After that, eBase must still be the same object, isDropping must be false, and the first jClaws servo goal must equal clawCloseAngle.

For scoring, I keep a reference to the first prize before it is dropped, since its array slot becomes null once it is won. After it scores, I call cPrizeHit again with its collidable and the chute's, and assert that prizesWon is still won + 1. The collision pair argument can be null because the handler does not appear to use it. The rest of the test, including the last-prize win, stays as it is.